In the product listing's BindProducts method, the local that each repository call fills through its out parameter is called totalpages. The code uses it as a record count: it compares it to pageSize to decide whether the pager shows, and it treats zero as "no products". The name and the comments that talk about pages mislead anyone reading or changing the paging logic. The wanted outcome is naming and comments that say it holds the total number of records, with no change in behaviour.

Today BindProducts declares an int called totalpages. It passes it as the out argument to whichever repository getter the config flags pick: special, most viewed, donation, new, by category when categoryID is above 0, or all products. It then trims the list with GetPageByListProduct. It sets dpItems.Visible to totalpages > pageSize, and it shows pnlNoProduct with the NoProduct text when the value equals 0. Comparing against pageSize only makes sense if the value is a count of items, not a count of pages. So the variable is misnamed, and the comments "totalpages keeps whatever the repository set" and "Zero pages shows the no-product message" repeat the confusion. I am inferring that the repository methods return a total record count from how the value is used; their own out parameter names are worth a look, but I am not changing them here.

The fix is a pure rename to totalRecords. I will update the declaration, all six out arguments, the pager visibility check, the zero check, and both comments to say "records". I am choosing a rename over changing the logic to a real page count, for example a ceiling of records over pageSize. That would alter the behaviour of the pager and the empty check, and the current comparisons are already right for a record count.

Nothing outside this method needs to change, because the variable is local. The behaviour must stay identical. The pager still shows only when the count is strictly greater than pageSize, and the no-product panel still appears only at exactly zero. A test should pin that down with counts below, equal to and above pageSize, and with a count of zero.